In the batch simulate form, the tree list of simulations can extend down over the Simulate and Cancel buttons, hiding them. The list should stop above the buttons so both stay visible and usable. The batch simulate tests should catch a layout where the list covers them.

BatchSimulate opens frmBatchSimulate through a main-form handler. It waits for btnSimulate to be enabled, clicks it with BeginInvoke, and closes the form once btnCancel reads "Exit". The helper only checks that it reached stage 2, so it proves the buttons can be clicked programmatically. It never checks that a user can see them. PerformClick works even when tvwBatchSim sits on top of the buttons. The layout fix itself is probably in the form's designer or resize logic, which still needs a look.

To cover the visible part, I record whether tvwBatchSim's Bottom is at or above sim.Top at the moment Simulate first becomes enabled. That is when the form is laid out and populated. I then assert it after the run. I compare only against btnSimulate, assuming Cancel sits on the same row. I capture a flag inside the respond callback instead of asserting there, so a failure shows up as a test failure and not as an exception thrown inside the dialog loop.